When the dialog loads its defaults for an ELEVATION object, it opens a second data-file pointer and never closes it. Every time the defaults run, a handle is left open. That pointer should be released once the branch finishes with it, so handles don't pile up.

The defaults routine opens dtaFilePointer for the header. In the ELEVATION branch it also opens dtaFilePointer2. That branch reads a dataItem, sets CPOS, pulls the BUILD sub-item and fills labelLbl1, labelLbl3 and labelLbl4 through Main.objLabel. At the end of the method only dtaFilePointer is closed, and the comment there even admits that dtaFilePointer2 is not. So each run leaks that pointer.

I'll call DtaFilePointer.close(ref dtaFilePointer2) at the end of that branch, right after the label text is set. That is the last place the branch uses the pointer's data. I'm not moving it to the method's tail, because the pointer is only opened inside the branch. Closing it there keeps its open and close together. I still need to check whether an exception thrown in between could skip the close; a try/finally might be worth it. The comment at the end also changes so it no longer says the pointer stays open. A test should run the defaults repeatedly on an ELEVATION object and check that no data-file handles stay open afterwards.